Looking up fit limits in the fit workbook fails when a limit cell holds a number instead of text. The lookup should accept both numeric and text cells and read the upper and lower deviation from either. That way fits entered as plain numbers in Excel still work.

Today the code casts erg[0][namePassung] and erg[1][namePassung] straight to string before NormalizeDecimalSeparator and double.TryParse. That works only when the data layer hands back the cell as text. When a column is read as numeric, the value is probably a boxed double, and the cast throws an invalid cast exception instead of giving a limit. The DBNull checks come first and stay as they are: an empty upper limit still sets ok to false, and an empty lower limit keeps 0.0.

I want every cell, numeric or text, to go through its text. So I replace the cast with Convert.ToString and keep the existing normalize-and-parse path. I could branch on the value's type and take a double directly. That would mean a second path and mixing culture handling with the current text route. Convert.ToString formats with the current culture, and NormalizeDecimalSeparator should then fix the separator as it already does for text cells. I still need to check that this round trip holds for the cultures we use.

A test should cover three cases: a numeric upper and lower limit, a text limit with a comma, and an empty lower cell that leaves 0.0.